If the scan finds more than one device and the user selects a row other than the first, the main window connects to the wrong device. This happens at least under Mono, where the current cell stays on the first row. The settings panel then shows the wrong slave ID and baud rate. The window should connect to whichever row is actually selected. The connect test should cover two devices with different ports, IDs and speeds.

When a row is picked, the connect handler reads the cells from `dgv.Rows[(int)deviceIndexSelected]`. That index probably follows the current cell, not the selected row. Under Mono the current cell stays on row 0 even after the user selects row 1, so we connect to the first device's port, ID and baud rate. I could try to force the current cell to follow the selection. Reading `dgv.SelectedRows[0].Cells` is simpler, though, because it takes what the user actually highlighted. I still need to check whether `deviceIndexSelected` is used elsewhere for the same purpose. The test helper `SelectRow` should take a row index, default it to 0, and keep setting the current cell to row 0, so the test reproduces the Mono behaviour.

The connect test should set up two devices. One is on /dev/ttyUSB2 with ID 3 at the default speed. The other is on /dev/ttyUSB12 with ID 4 at 19200. The test checks all ports, IDs and the 9600 and 19200 baud rates, scans, and expects two rows. It then selects row 1 and waits until `labelCustomRegisterRead` is filled and `panelDataParametersWrite` is visible. The slave ID and speed labels should then match columns 1 and 2 of that row, not hard-coded values. Separately, the custom-register selection enables `numericUpDownCustomParam` and `buttonSaveCustomParams` for any read-write register, even while settings are locked. I'll gate both on `IsSettingsUnlocked`, and the custom-param test should assert they stay disabled before unlocking and after a wrong password.